The school tests open the study screen, the art class and the exam-school picker directly, so they skip the way a player actually reaches them from the main screen. The middle exam, the high exam with its university choice, and the driving school have no tests at all. Playing these exams also turns up faults: in a shuffled question the last option seems never to be the right one, and the middle exam's answer bubbles rise at the wrong pace. School life should be tested from a new life onward, and these exams should behave fairly.

Today the school tests build a life with StartLife and then call CoreHotFix.UI.Open for StudyCareerPanel, ArtTrainPanel or SelectSchoolPanel themselves. That proves the panels work when handed the right arguments. It does not prove that the main screen's Job button leads to the study screen, that the year brings the art offer, or that NextYear leads to the art exam. I want every test to begin with PlayerSteps.EnterNewLife and move only through clicks. A helper that clicks MainCanvasPanel/MainButtons/Job can also take an optional callback, so the university test can enrol the player before the screen opens instead of reaching into state after it.

Moving through the year brings trouble of its own. NextYear can stack unrelated dialogs in front of the one I want. So I need a bounded loop that clicks Dialog/Close until the expected text shows, and the option lookup should clear whatever stands in front of the dialog first. Both loops are capped at five tries so a missing dialog fails instead of hanging. The art offer after the middle exam is a chance drawn each time, so that test raises LifeSpecialSystem.AnotherWayBecomeArt through the event dispatcher, up to 40 times, closing any other dialog, until "另一条路" appears. The restore step in the first test should reload from UnityEngine.Application.persistentDataPath instead of m_SaveDir. That is probably where EnterNewLife saves, but I still need to confirm it.

While writing answer-driven exam tests I found real faults. Where the options are shuffled, the right index comes from fixRandom.Range(0, que.Answer.Count - 1). If that upper bound is exclusive, as it probably is, the last slot can never hold the answer. The exam module's Range(0, num - 1, false) likely has the same off-by-one, and the third argument probably makes the upper bound inclusive. In the middle exam, the code computes time as the distance to the top line (-241) divided by speed, but it passes speed to DoUpAnim as the tween duration. Faster bubbles therefore take longer to rise. Passing speed is what the existing comment already describes. I will fix all three in their own files and not work around them in the tests.

The new tests follow real play. For the middle exam, a 13-year-old moves up a year to Middle3, confirms "准备好了", and answers two questions in each of 语文, 数学, 英语 and 综合 by clicking ConfirmQuestion. The test then checks five scores whose sum matches the shown total, and that ChooseToBeArtStudent was triggered. For the high exam, a 16-year-old with all four subjects set to 100 has to tick the read toggle before starting. The test looks up each question's answer in QuestionDatabase.HighExamQuestions and taps it. The paper may time out while the player is answering, because each tap lets game time run, so the test either accepts the timeout dialog or hands the paper in.

Both exam tests should pin the result down. The middle exam test checks the scores as described above. The high exam test checks that HighScoreSum is 600. It then works through the voluntary panel: major choice is not interactable until a school is chosen, then 中原师范学院 and 汉语言文学, full payment, and finally University1 with money spent. A "高考状元" dialog may appear and is closed if it does.

For the driving school, the test signs up without enough money and checks the refusal, then pays and is left with 5000. It answers the theory test with exactly one wrong answer out of five to hit the pass message. The road test can't hold presses, so it starts the engine, switches it off again, and checks the failure "违规关闭发动机": no car certificate, and the panel is closed.